Several chart JSON readers read boolean-valued elements such as varyColors, smooth, date1904, roundedCorners and rtl through a chart-specific value helper, either ChartJsonReader.ReadValueElement or an unqualified ReadValueElement call. The same kind of element is handled by more than one path. All chart readers should read these boolean elements through one shared drawing-level reader, so parsing stays consistent across chart and drawing parts. Parsed results must not change.

In this reader, each boolean-valued case (varyColors into PlotBrush, smooth into RenderSecondaryBrush, the Brush and RenderBrush cases, and so on) first checks for a null token. If the token is not null, it calls ReadValueElement and stores the result. Sibling readers do the same thing, some through ChartJsonReader.ReadValueElement and some through an unqualified ReadValueElement. The member names are unclear (Brush, Frame, Outline and TitleFormat all hold flags), but every call site has the same shape: a nullable boolean element wrapped in a value object.

I will route every one of these sites to DrawingJsonReader2.ReadBooleanElement and leave the surrounding null-token branches as they are. I am not keeping a per-reader helper because a shared drawing-level reader lets chart and drawing parsing agree on one definition of a boolean element. Before switching, I need to confirm that ReadBooleanElement returns the type these members expect. It must accept the same JSON shape ReadValueElement accepts: the object form with a val property, a missing val, and a literal true or false. It must also leave the reader positioned the same way afterwards, or the next property gets misread.

The same substitution goes into the sibling readers, including the comments that name the reader for smooth, rtl, date1904 and roundedCorners. After that, ReadValueElement may have no callers left. I still need to check for remaining uses before deciding whether to remove it. Tests should cover, for varyColors and smooth at least, an explicit true, an explicit false, a missing val, and a JSON null. Each case should produce the same values as before, and the properties that follow the element should still be read correctly.